When a UI test taps a button by name and that button is not there, for example because a popup is covering the lobby, the wrong scene loaded, or the name is mistyped, the failure shows up far from its cause. The lookup returns null, that null is handed to the tap, and the test either breaks deep inside the UI code or hangs until a later wait times out. Every test that taps a named button, including the lobby, debug, tutorial, battle and shop tests, should instead fail at the tap itself. The failure should name the missing object and show what popup text is on screen.

Every test in LobbyTests and the sibling suites taps by writing Tap(GameObject.Find("SomeButton")). The base class GameTest only has a Tap that takes a GameObject and passes it straight to UICamera.Tap. GameObject.Find returns null when the object is inactive or missing. Nothing checks that, so a null goes into UICamera.Tap. From there the failure is probably either an exception inside the tap path or a tap that does nothing, followed by a RunUntil timing out several lines later. In LobbyTests that could be the RunUntil waiting for the "Add Battletimes" popup text, or the one waiting for "Start" to load after LogoutButton. Either way the message says nothing about the button that was never found.

I will add a Tap(string name) overload to GameTest. It looks the object up with GameObject.Find, asserts that it is not null, and then calls UICamera.Tap. The assertion message names the object and appends Scenes.PopupText(), because the most likely reason a lobby button cannot be found is that a popup or spinner owns the screen. Seeing that text in the failure tells me directly which popup it was. I am keeping the GameObject overload as well, since some callers already hold the object. A null check inside the existing overload could not name what was looked up, and repeating Assert.NotNull at every call site would just copy the same boilerplate into every test. The new overload takes a name or a path, because GameObject.Find accepts a path. ShopTests needs that for "IapTable/" plus a button name, which tells apart IAP buttons that share a name.

Then every call site moves over: the BuyPvpButton, BuyEnergyButton, OptionsButton and LogoutButton taps here, LoginToMenu's GameStartButton, and the taps in DebugTests, TutorialTests, BattleTests and ShopTests. For any caller that ends up with more than one Tap overload in scope, a string argument picks the string overload, so the calls resolve without casts. Behaviour on success stays the same: the same lookup, then the same UICamera.Tap.

There are edge cases to keep in mind. GameObject.Find only sees active objects, so the new check reports an inactive button as missing. That is the behaviour I want, since tapping a hidden button is itself a mistake in the test. Scenes.PopupText() may return null when nothing is showing. String concatenation turns that into an empty string, so building the message cannot throw. One lobby test taps BuyEnergyButton while an "Asshole" popup call is current. The button still has to be findable there, and the check now confirms that rather than masking a null.

Tests that already pass should stay green with this change, and that is the main thing to check. As a deliberate sanity check, tapping a name that does not exist should fail immediately with "no <name> popup:" and the current popup text, not with a RunUntil timeout.